When a push notification arrives while the privacy page is open, its notice appears and then closes again on its own. The user never gets to read it. The notice should stay open on top until the user dismisses it, whichever page is underneath.

Each of these pages, the privacy page among them, pops itself in OnDisappearing. It queues the pop with Device.BeginInvokeOnMainThread, and the pop runs only if Navigation.NavigationStack.LastOrDefault() is still the page. This covers a tab switch and skips both the back button and a push over the page. A modal notice does not touch the navigation stack, though. When it is presented, the page disappears but is still last on that stack, so PopAsync runs and closes the notice instead. I want to add a check that Navigation.ModalStack is empty to the same condition. I prefer that to special-casing the notification page, because any modal shown over these pages has the same problem. The same guard and updated comments belong in every page that shares this pattern, which probably covers all three.

The test sets up the privacy route: settle the app, go to //AccountPage, and invoke PrivacyClicked. It then delivers a notification through CrossFirebasePushNotification.Current.ReceiveNotification and waits for NotificationPage. After Phone.WaitIdle it asserts the current page is still NotificationPage. The wait for idle matters because the faulty pop runs in a later turn.